Once a language is selected, any key that language does not translate comes back without consulting the fallback table. The fallback is used only in the other branch. Missing keys should resolve through the fallback, and the formatted-text path should format that fallback text, whatever language is active.

Both lookup paths, the plain one and the formatted one, call `localizationFactory.Fallback?.TryGetText(stringUsageHistory.Current, ref text)` only in the `else` branch. When the language-specific branch runs and finds nothing for the key, `text` stays at its default and the fallback is never asked. That is why a key like "bye" is lost after `SetLanguage(new Language("de"))`. The simplest fix is to drop the `else` and consult the fallback after the language branch in both methods. In the formatted method this still comes before `string.Format`, so fallback text gets its arguments filled in.

Since the fallback now always runs, I still need to check that `TryGetText` leaves `text` alone when the key is absent. The existing "other" assertion relies on that. I also need to check whether it would overwrite a translation the active language already produced. The test should extend the fallback case: put "Bye {0}" into the fallback, switch to "de", and assert that `GetText` returns the raw pattern and `GetFormartText` with argument 2 yields "Bye 2".